Posting to Facebook hangs for good when the player has not yet granted the publish permission. The post waits for a login and then for the permission, but neither wait ever ends. Even when Facebook reports a session opened, or the permission granted, the post never goes on to the composer. A refused login or a refused permission is never reported back to the caller either. The post should continue once Facebook grants access and should end with a failure when access is refused.

When publish_actions is missing, the coroutine declares loginDone and reauthDone as locals set to false and spins on them with yield return 0. Nothing can reach a local inside the iterator, so no Facebook callback can flip them and the loops never exit. The code after them already expects the login or reauthorization failure handlers to set fbCancel, but the loops ignore fbCancel, so a failure cannot end them either. The fix I want is to make the two flags static fields beside fbCancel and fbDone, so handlers can set them. The coroutine resets them before each wait, and each loop also stops on fbCancel. A static constructor subscribes to FacebookManager's events. It sets loginDone on sessionOpenedEvent and reauthDone on reauthorizationSucceededEvent, and hooks the existing failure, dialog, composer and graph handlers to their events. I still need to check that nothing else already subscribes those handlers, since a second subscription would make them run twice.

The shared flags keep the existing rule of one waiting request at a time. I also need to confirm that this path clears fbCancel before it waits; otherwise a cancel left over from an earlier request would skip both waits. A test should pin down the whole sequence. It raises sessionOpened, runs a frame, raises reauthorizationSucceeded, and lets time pass. The callback must still be unset at that point. After facebookComposerCompleted with true or false, the callback must get the same value.